UpdateResourceCalendars and ImportCalendarExceptions always return 0, even when an error stops them partway, for example when the database cannot be read. The host cannot tell a failed run from a good one. Both should report failure to the caller, and their documentation should say so.

Today both jobs wrap their work in a try with an empty catch (Exception) and then fall through to return 0. The interface summaries say outright that they return 0 "whatever the outcome". In the import, the table loaders such as GetWelsatorResources return null when their query fails. The first loop that uses a null table then throws, and the outer catch quietly ends the import. To the host that looks like success. I want each catch to return 1, so the result is 0 on completion and 1 when an error stops the job. I prefer this to rethrowing or logging because the host already reads an int from these calls. A return code fits the COM-facing contract and doesn't surface exceptions across it.

Next come the interface doc comments and the inline comment about null tables, which should now say the import returns 1. The test that invokes each job with no database currently asserts 0. It should assert 1, which pins down that an unreadable database is reported as failure.